When a design view-model property is backed by an expression that yields a value type, such as an int, bool or decimal computed from other properties, turning it into a property accessor fails. The compiled lambda returns the expression's own result type, so it cannot be used as the object-returning accessor the design data expects. Expression-backed properties should work for any result type, returning the value boxed as object, so designers can define computed properties without caring about their type.

The accessor factory takes the LambdaExpression produced by the expression parser, calls Compile, and casts the resulting Delegate straight to Func<DesignViewModelData, object>. The parser gives the lambda the type of its body. When that is a reference type, delegate variance probably lets the cast succeed. When it is a value type, the delegate is a Func<DesignViewModelData, int> or similar, the cast throws an InvalidCastException, and any property whose expression evaluates to a number, bool or struct cannot be built.

The simplest fix is at the point of compilation. If lambdaExpression.ReturnType is anything other than object, I rebuild the lambda with Expression.Convert of the body to object and keep the same parameters. That boxes value types and is a harmless upcast for reference types. I skip the rewrite when the type is already object, so nothing extra is wrapped. I could instead ask the parser for an object result type up front, but that would change how auto-cast expressions and type checks see the expression's real type. Converting after parsing keeps that information intact.

Nearby, several references still use the Utils.TypeUtils and Utils.DataHelper qualifiers. The file can use TypeUtils and DataHelper directly, which probably needs a using for FenraNix.UI.Utils, the same one the new builder context has. A test should build a model with an int-valued expression property, for example one that adds two other properties, and check that the accessor returns the boxed int. It should also confirm that a string or object expression still works, and that a null result still gets cached through the check key.